In VR, the HUD draws into a texture. When a custom track uses a piece this version does not have, the "Please Update" window appears, but the HUD's draw pass then leaves its render texture active. Everything drawn afterwards goes to the wrong target. The HUD should always hand the render target back at the end of its pass, including while the new-version window is up, so VR play and menus keep drawing correctly.

In `GameGUI`'s GUI pass, the VR step calls `guiNav.OnGUItoTex()` and then sets `RenderTexture.active = null`. That step sits inside an enclosing block, probably the branch that draws the normal HUD only when the track is not of a newer version. When `GUISettingss.isTrackOfNewVersion` is true, the pass takes the other path and never reaches the VR step. The render texture opened for the HUD is never released. I'll move the VR step out of that block so it runs at the end of the pass whatever was drawn. I could instead repeat the reset inside the new-version path, but then any other early path would need the same copy, and the same mistake would come back. This does mean `OnGUItoTex` also runs while the update window shows. I still need to check that it copes with that and does not error.

The test goes in `HudTests`. It saves a custom track with an obstacle named "Mill-99-1", which this version lacks. It sets `Scenes.vr` and loads the Game scene with that track, then runs for a second. It asserts that the track counts as newer, that the "Please Update" text is drawn, that `RenderTexture.active` is null and that there are no errors. `Scenes.vr` is reset in a finally block so later tests are not affected.